The live-states watcher in the server data interface no longer fits the shared client infrastructure it depends on. The connection states it listens for, the way it gets its logger and the way it refers to its localized strings are all out of step with the rest of the server data-interface code. We want the watcher to build again and to behave like its sibling live groups. It should drop its server-side states group when the connection begins recovering and rebuild and restart it once the connection is back. Otherwise live states are not restored after a reconnect.

Right now the watcher gets its logger through `LoggerProvider.GetLogger()` and refers to its strings through a bare `Resources`. In `OnStatesProviderConnectionStatusChanged` it calls `DisposeGroup` when the provider reports `Lost`. On `Established` it recreates the group before starting, because `StartLiveGroup` needs an existing group, and it logs any exception with `CommunicationErrorMessage`. The related classes are moving to `GetCurrentClassLogger()`, to `Properties.Resources`, and to `Recovering` as the teardown signal. `LiveEventsGroup` and `LiveDataGroup` both now dispose on `Recovering`. The old `Lost`/`Established` pair therefore probably no longer matches what the provider raises, and the watcher would either fail to compile or never react.

I map teardown to `Recovering` and rebuild to `Connected` so the watcher follows the same lifecycle as the other groups. The group is dropped as soon as the old channel is going away, not after a final loss. I keep the existing structure: dispose on one state, recreate and start on the other, and ignore every other state. Only the state names change, not the order of operations. I fully qualify the resource references as `Properties.Resources`, matching the other files. This probably avoids a clash with another `Resources` name now in scope, though that still needs a look. The message keys stay the same, including `GetLiveStates` and `GetLiveStateTaskExitsDelayedMessage`.

Every `Resources` use and the logger field in this file must change together, or the build breaks. A test should raise the provider's status event with `Recovering` and check that the group is disposed. It should then raise `Connected` and check that the group is recreated and the live group started. It should also check that any other state leaves the group alone. A final check is that an exception thrown while restarting is logged with the communication error message rather than escaping the handler.